The voxel terrain collider is hard to read and review. The box-sweep routine carries a numbered suffix, as if an older version still existed beside it. Its min and max corner variables and cell bounds use names that say nothing about what they hold, and the overlap-push routine repeats those names. The sphere collider copies the destination into a variable called "origin". The solid-block check also ends on a flag that is never set. The names should say what each value is, and collision behaviour must stay exactly the same.

The box collider sweeps an AABB through the voxel grid one axis crossing at a time. `ClipMovements2` computes the box's lower and upper corners as floats, named `originalX/Y/Z` and `originalemmaX/Y/Z`. It floors them into the integer cell bounds `x/y/z` and `emmaX/Y/Z`. From those it finds the boundary ahead on each axis and the `t` at which the leading face reaches it. At each step it asks `hasSolid` whether the next layer of cells is solid, and either clips `delta` or advances the bounds. `OverlapPush` reuses the same naming for its integer cell ranges and for the negative-direction push distances `pemmaX/Y/Z`. None of these names says "the box's maximum", and "original" is misleading for what is simply the min corner at the start position. The single call site also uses the "2" form of the method name.

I am changing names only. In `ClipMovements` the float corners become `boxMinX/Y/Z` and `boxMaxX/Y/Z`, and the upper integer cell bound becomes `maxX/Y/Z`. I leave the lower cell bound as plain `x/y/z`. Renaming it as well would touch every `hasSolid` call and every step branch for no real gain in clarity, and the `maxX` counterpart already makes the pairing obvious. `OverlapPush` has no float corners, only integer cell ranges, so there the bounds become `minX/Y/Z` and `maxX/Y/Z`. The push terms become `pmaxX/Y/Z`, and the comment describing them has to change to match. The local `blc` in the last-hit check becomes `block`. Every format string and debug message stays as it is. Only the arguments passed to the first debug line and the "Push2" debug line get the new names.

In `hasSolid`, the local `result` is initialised to false and nothing ever reassigns it, so the final return always yields false. Returning `false` directly makes that explicit and drops a variable that suggests state that does not exist. It does not change what the method returns on any path.

Dropping the "2" means the method takes the plain name `ClipMovements`. Before I do that I need to confirm that no other member of the class already uses that name with the same parameters. Otherwise this becomes a duplicate definition rather than a rename. The method is private, so the call in the movement routine should be the only caller. I still plan a quick search across the project, including any reflection or string-based lookups, before relying on that.

In the sphere collider, `e3Origin` is only a copy of `e3Dest`, yet the name reads as the start point, right next to `e3Orig` and `destinationPoint`. Both `TerrainColliderHit` constructions can pass `e3Dest`, scaled by `eRadius`, directly. The accompanying comment is reworded so it still explains that the intended destination is what listeners receive as the hit position. Since the copy was a value-type assignment taken before any mutation, using the source directly gives identical values. I should still check that `e3Dest` is not reassigned between that point and either constructor call.

Because nothing is meant to change at runtime, tests should pin down current behaviour rather than new behaviour. Sweeps along each positive and negative axis into a solid block should give the same clipped `delta`, with the 0.0001 offsets, and the same `CollisionFlags` (sides, above, below). A box already intersecting voxels should get the same push from `OverlapPush`. For the sphere path, the hit reported to `_OnCollide` should still carry the scaled destination as its position, in both the sliding and the final-hit case.